The methods in this data-access class for the taiXiuHK round open the shared inherited connection, fill a table and then close it. If anything fails in between, such as the query itself or one of the column casts, the connection stays open. The next call on the same object then fails when it tries to open a connection that is already open. The connection should be closed and the command disposed on every exit path, including exceptions. The values these methods return when they succeed must stay exactly as they are today.

Each method here follows the same pattern. It builds a SqlCommand and a SqlDataAdapter, attaches the inherited m_scoMainConnection, calls Open, then calls Fill. Close and cmd.Dispose only run after that work finishes. The first method just returns the DataTable. The other three copy row 0 into m_iId_taiXiuHK, m_byXiNgau1..3, m_bStartEnd and, in one case, m_bIsVisible. They close inside the row branch before returning a bool, and close again on the no-row path before returning false.

The problem is that nothing guards the region between Open and Close. Fill can throw on a server or procedure error. The casts can also throw: the id_taiXiuHK cast to int has no DBNull check, and the byte and bool casts assume specific column types. When any of these throws, control leaves the method with the connection still open. m_scoMainConnection is an instance member that later calls reuse, so one failure probably breaks every later call on the same object, because Open on an already-open connection throws.

I'll put try/finally around everything after Open. Close and cmd.Dispose go in the finally block. Open stays outside the try: if Open itself fails there is nothing to release, and a Close in the finally would only hide where the failure happened. A using block doesn't fit the connection, because it belongs to the base class and has to survive between calls, so disposing it is wrong. Only the per-call work needs the guarantee. I'll leave adpData undisposed, as it is today. The goal is only the leak on the exception path.

I'm keeping the early Close and Dispose inside the row branches, along with the comment about both return paths. The finally block runs after them on the way out. Closing a SqlConnection that is already closed does nothing, and disposing a command twice is harmless, so the extra calls are safe. The boolean conditions stay the same: startEnd false with all three dice above 0, startEnd true with all three dice at 0, and the all-zero check with isVisible and startEnd. The trailing return false for the no-row case also stays. One consequence I'm deliberately not addressing: if a cast fails partway through, the fields assigned before it, such as m_iId_taiXiuHK, still hold the new values. The difference now is that the exception leaves with the connection closed.

Sibling classes in the same namespace use the same open, fill or execute, then close pattern. They get the identical try/finally treatment. One of them has a class summary that hedged "on a normal return", and that can now say plainly that the connection is never left open between calls. Other classes built on clsDBInteractionBase probably follow this pattern too, and still need a look.

A test should make Fill throw, for example by pointing the command at a missing procedure. It should then assert that m_scoMainConnection.State is Closed and that a second call on the same instance can open the connection again. A second case should feed a row with NULL id_taiXiuHK so the cast throws, and check the connection is closed the same way. The regression checks should confirm that each boolean method still returns true and false under the same conditions, and false when no row comes back.